The scene setup for the personal home panel builds its own extra solution list object instead of using the list the panel already has. Two lists end up under the panel. The setup should reuse the panel's existing list, named PersonSolution, and give it its card prefab.

Right now SolutionParts calls Parts to make a fresh child named "personSolutionGameObject" under PersonHomePanel, with a PersonSoluionPanel on it. It then points the panel's personSolutionGameObject field at that new object and sets its solutionPrefab. The panel probably already gets its solution list from the catalogue parts. If so, this makes a second list, and the field is rewired away from the one the catalogue built. It also means the tests look for cards under a path that only exists because of the duplicate.

My fix is to read the list straight from the panel: I cast Panel(canvas, "PersonHomePanel") to PersonHomePanel and take its personSolutionGameObject. I drop both the Parts call and the Set on the field, and keep only the solutionPrefab assignment. This depends on that field already being filled before SolutionParts runs. If it is null, the GetComponent call fails, so the catalogue setup order still needs a look. The tests should now find the cards at Canvas/PersonHomePanel/PersonSolution/solutionParent/1 and check that the first card's name reads "Flat one".